The "apply saved channel properties" option has no effect today. When the charting tool closes, the channel colours and visibility that were changed are not brought back the next time a file is opened. Slot 0, the default list, should hold these saved channel properties and apply them when the next file loads. It should change only the channels it lists and leave every other channel as it was loaded. Turning the option off should stop this.

At present the default layout slot depends on `isDynamicLayoutEnabled` and `dynamicLayoutTableName`. Those fields are separate from `applySavedChannelProperties`, which the menu option actually sets, so the option probably never reaches the layout code. `channelHistoryFilePath` is a third name for what should be the same file. When the flag is off, slot 0 only captures the chart, clears its Channel rows and reads no file. I am removing the dynamic-layout fields and the history path. This block, the `_Dynamic` merge branch and the `File.Delete` call will all use `applySavedChannelProperties` and `defaultChannelPropertiesPath`. One flag and one path is simpler than keeping the old pair in step with the option.

There is an edge case. Selecting a layout hides every series that no row matches. For slot 0 that would hide everything on a first run, when the list is still empty, and on later runs it would hide any channel that was never saved. So unmatched series stay untouched when `lastSelectedIndex` is 0. A test should load a file with the option on and check that every channel is visible. It should then hide Temp, recolour Speed and save, and check that the properties file exists and is applied on a fresh chart.